The article search by reference returns too little. Each match currently brings back only the basic article fields: id, label, type, price incl. tax, management code and active flag. The screen cannot show the item's stock, size or colour. When an item is picked for a sale, it also lacks the excl.-tax prices, VAT, family and shipping coefficient that the sale line needs. Searching by reference should return all of this on one row per reference.

The rech_art_refTableAdapter query joins article to ref_article on ra_art=art_id. It selects a small set of article columns plus ra_ref, aliased as [Référence], and art_libelle, aliased as Libelle. That is enough to list matches. It is not enough to fill a sale line or to show stock and the garment properties. I want to widen the single query rather than run follow-up lookups per selected row. I'll add art_puaht, art_pruht, art_tva, art_famille and art_coeff_port. I'll also add the reference a second time as ra_ref1, because that is probably the column name the search filter or the typed table expects.

Stock is held in stock_article, possibly as several rows per article. I'll use a correlated sum(sa_qte) so the result stays at one row per reference instead of multiplying rows. That sum is null when there is no stock row, and the display should tolerate that. Size and colour come from prop_vetement, matched on both pv_art and pv_ref=ra_id, then joined to taille and couleur. These must be left joins, so references that are not garments still appear with empty size and colour. I need to check that prop_vetement holds at most one row per reference, or rows will duplicate. The dataset's table definition probably needs the new columns too. A test should cover one reference with stock and garment properties, one with neither, and one with several stock rows.